In the runner test level, the ceiling platform placed above the gravity-boots section is just an ordinary platform lifted 8 units. It needs to be recognised as a ceiling, so that ceiling-specific behaviour (such as gravity boots walking on it) works there.

Right now the level builder calls RunnerLevels.Platform for "ceiling" between 135 and 185 and shifts the result up by 8 in one chained expression, discarding the GameObject. Nothing marks it as different from any other platform. So whatever logic is meant to react to a ceiling, probably the gravity boots picked up at 140 with a 6-second duration, has nothing to find. I want to keep the returned object in a local, move it, and add a Ceiling component to it. Tagging it this way fits the level's existing pattern: the deactivatePickup box gets a DeactivatePickup component the same way. A name check or layer would also work but is more fragile.

The Ceiling type has to exist and be what the gravity-boots or player code looks for. I still need to check that. A test should confirm that the raised platform carries Ceiling and still sits 8 units up.